The nested class that holds one parsed thread post (number, name, trip, mail field, sage flag, time, ID, body) is called `Kodama`. The name is unclear and says nothing about what the object is. Everything around it already speaks of posts as "res": the fields `resLast` and `resCurrentMaster`, the lists `listRes`, `listResQuerist` and `listResAudience`, the post number `nRes`, and the comments. The post type should carry a name in that same vocabulary, so the class and its public accessors read consistently and the code is easier to follow. Behaviour must stay exactly as it is.

The outer class keeps `listRes`, a `LinkedList` of parsed posts. The parsing routine walks `rexResFilter` matches over the thread text and skips any post whose number is not above `resLast.nRes`. It fills in the mail field, sage flag, name, trip, time, ID and cleaned body, then adds each post with `AddFirst` so the list stays newest first. `CheckCurrentMaster`, `MakeQueristList` and `MakeAudienceList` then walk that list to pick out the commentator's post and the posts after it. Each of those items is a `Kodama`, a public nested class with public fields. The public getters `GetCurrentMaster`, `GetCurrentQuerist` and `GetCurrentAudience` hand that type to callers.

The name is the only thing wrong. Every field and every variable but `newKodama` that deals with these objects says "res", as do several comments: `res`, `resLast`, `listRes`, `nRes`, and the 取得済みのレス comment. The type name is the odd one out, and a reader has to map it in their head each time. Calling the class `Res` fits all of that naming. It also fits the type's own field `nRes`.

I could leave the type alone and add a comment or alias explaining it. That keeps the mismatch in every declaration and in the public method signatures. A longer name such as `Post` would also work, but it would clash with the "res" wording used everywhere else in the file. So I rename the class itself and every use of it. That covers the fields, the three list fields and their `new LinkedList<...>()` calls, the three public getters, the enumerator declarations in the three list-building methods, and the parse loop. In that loop I also rename the local `newKodama` to `newRes`, so no trace of the old name is left.

C# is case-sensitive, so a class `Res` sitting next to locals named `res` is legal and reads naturally. The instance field `nRes` inside the class does not clash with the type name either. The parse logic stays the same: the sage check, the choice between name group 5 and 3, the trip extraction from "◆", and the newest-first insertion. Only the identifiers change.

The class is public and nested, and the getters expose it. So anything outside this file that spells `Keystone.Kodama` stops compiling. The test helper `Numbers` takes a `LinkedList<Keystone.Kodama>` and needs the new type name. The display or UI code that calls `GetCurrentMaster`, `GetCurrentQuerist` or `GetCurrentAudience` still needs a look for explicit mentions of the type. If anything stores or looks up this type by its name, for example through serialization or reflection, that also needs checking. I doubt there is any, but it would break silently rather than at compile time.

Since behaviour must not move, the existing tests are the check. They should compile against the new name and give the same post numbers from `Numbers` for the querist and audience lists. Those lists should also stay newest first after the append-and-refresh cycle the tests drive through the `.dat` file. No new test is needed for a pure rename. What matters is that the current assertions still hold, including the skip of posts already fetched past `resLast` and the exclusion of posts at or before the master post.